Playing an enchant card on a placed tower doesn't affect its damage the way it should. The damage lives in the tower's shooter, not in the tower entity the enchant is given today. The enchant should bind to what actually fires, so enchanted towers hit differently.

Right now MapManager.ApplyEnchant gets an enchant from the pool and works out the price with GetPrice. It then calls enchant.ApplyEnchant(tower), passing the BaseTowerEntity itself. If the player can't pay, or the enchant refuses, the enchant goes back to _enchantPool and null is returned. The problem is that the damage is held by the tower's shooter. An enchant attached to the tower entity probably doesn't change what the bullets carry. The fix is to pass tower.shooter in and update the summary comment to say the shooter is the target.

I'm keeping the pay check and the pool release as they are, so a failed apply still returns the enchant to the pool. One thing still needs a look: whether BaseEnchantEntity.ApplyEnchant accepts the shooter's type and what it does with it. Another is whether a tower's shooter can be null, which would make this call fail. A test should place a tower, apply an enchant card, and check that the shooter's damage is changed and the price is paid. It should also check that an unaffordable enchant is released and returns null.